The UI test classes each carry their own private copy of the same small helper that reads a text box's text off the main window. PruefTests has one and EingabeTests has another. ProtokollTests goes further and keeps its own variant of the whole "open main window, load scan file, press Check" sequence, differing only in ticking the log checkboxes. These copies should be gone and the tests should share one helper each for reading a field and for running a check, so that a change to how the window is driven or read only has to be made in one place.

Today PruefTests and EingabeTests each declare a private Shared function Text(f, Name) that returns Bediener.Feld(Of TextBox)(f, Name).Text. The two bodies are identical. Every text-box text assertion in both classes goes through that local copy. ProtokollTests has a private Pruefen(u, b, Log) that builds a frmMain and shows it. It sets chkBinLog and chkHexLog from whether Log contains "bin" or "hex", writes u.Scan(Barcode(New Ticket)) into txtDateiname, enables btnCheck and clicks it. Umgebung.Pruefen(b, Daten) already does the same steps except the checkbox part. So there are three near-copies of test plumbing.

Bediener already owns the generic lookup Feld(Of T), and Menue sits beside it. A shared Text(f, Name) belongs there as a public Shared function with the same body, documented like its neighbours. After that, both private copies can go. Each call site becomes Bediener.Text(f, ...), including the loop in the three-ticket test and the .Trim() calls on the name fields, which keep working because the return type is still String. I'm not adding an extension method or putting the helper on Umgebung. Bediener is where the other control accessors live, and a plain Shared call matches how Feld is used throughout.

For the protocol tests I'm extending Umgebung.Pruefen with an optional Log parameter defaulting to "". It sets the two checkboxes before the file name is filled in, which is the same ordering the private helper used. Existing callers that pass only b and Daten get both boxes unchecked. That is probably what frmMain starts with anyway, but setting them explicitly keeps the state predictable. The alternative was to keep a thin wrapper in ProtokollTests. That would leave the duplication in place, so the private Pruefen goes away. Its callers switch to u.Pruefen(b, Barcode(New Ticket), "bin"), "hex", "bin hex", or no log argument at all.

There are edge cases to watch. The empty string contains neither "bin" nor "hex", so the Kontrollnachweis tests that passed "" still get both boxes cleared, and omitting the argument behaves the same. "bin hex" sets both, which is what BeideLogsAngekreuztPrueftNichts needs to provoke the "Fehler: Bitte wählen Sie nur einen Log-Parameter aus!" message. The private helper built the barcode itself from New Ticket, so the callers now build it explicitly. The scanned data should stay the same.

One name collision needs a thought. Inside PruefTests and EingabeTests, a bare Text would have bound to the local function. Once the local copies are gone, every use is qualified as Bediener.Text, so nothing falls back to some other Text member by accident. I should still check that no remaining unqualified Text call is left in those classes. Other test classes may have their own copies as well, and they would be worth a look.

No behaviour under test changes, so no new assertions are needed. The existing tests pin it down. The single-ticket field values, the multi-ticket field values, and the fifth ticket's instance number come through the shared reader. The bin and hex log contents and the double-log error come through the extended Pruefen. Every one of them has to pass unchanged. A run of the full suite is the check.